The Ajax server rejects the handshake for clients whose certificates are otherwise valid, because validation flags them as lacking a private key. A remote certificate never carries its private key, so this status should not block the handshake.

Right now the handshake calls GetCertificateStatusWithCRL on the client certificate, using CentralAjaxServer.rootCertificate and the server CRL. It rejects anything whose code is not NoError, logging "Error: " plus the status message when a Server exists and then returning false. The validator probably reports NoPrivateKey whenever a certificate has no private key attached. A certificate received from a peer never has one, so a client that passes every other check can still be turned away for that reason alone.

I could drop the private-key check from the shared validator, but local callers may rely on it for their own certificates. The smaller fix is to treat NoPrivateKey as acceptable at this call site, next to NoError. The admin receive service needs the same allowance. Tests should show that a valid remote certificate without a private key completes the handshake, that a certificate with any other error status is still rejected, and that the rejection is still logged.